The main form and the settings defaults use bare numbers for meaning. The change-frequency modes are written as 0, 1 and 2, the default wallpaper position as 0, and the message that brings the running window back to the front as 37269. A reader has to work out from comments what each number stands for, and the comments can drift from the code. I want these values to have readable names shared across the code, with no change in behaviour. Saved settings from existing installs must still load and mean the same thing.

Today the startup code calls core.ChangeWallpaper when Settings.ChangeFrequency is 0 or 1, and calls PollChangeDay when it is 2. UpdateTimers enables timerChanger only for 1 and timerPoll only for 2. The comment about mode 0 changing only at startup depends on the reader knowing that 0 means "at start", 1 means "every time interval" and 2 means "every so many days". WndProc restores the window when it gets message 37269. The defaults set ChangeFrequency to 1 and Position to 0. None of this is wrong, but the numbers are spread out and carry meaning only through comments.

I plan to add named constants in AppUtils: CHANGE_START, CHANGE_TIME and CHANGE_DAY for the frequency modes, and POS_AUTO for the default position. The restore message gets its own constant, SingleApp.WM_RESTORE_APP, and I put it there because it is the single-instance code that sends it. I don't want an enum. ChangeFrequency and Position are probably stored as plain integers in the saved settings, and an enum would mean changing the stored type and its serialization. Integer constants keep storage as it is. They must keep their current values: 0, 1 and 2 for the modes, 0 for POS_AUTO, and 37269 for the message. If any of them shifted, existing settings files would be read as a different mode, or the restore request would no longer be seen.

Outside this form, the defaults code takes the new constants. The place that sends the restore message to an already running instance probably still uses 37269 directly. It needs a look so that sender and receiver both use WM_RESTORE_APP. Any options dialog that maps radio buttons or combo indexes to ChangeFrequency or Position should also be checked for literals. A test should pin the constant values, so that CHANGE_TIME stays 1, CHANGE_DAY stays 2 and WM_RESTORE_APP stays 37269. It should also check that each mode still enables the right timer.